Tests that press menu buttons through the typed command line can't reach the n-th of several cloned rows that share a name, such as grid avatars or match rows. So they fall back to GameObject.Find and SendMessage. They also can't see that a button whose collider is off does nothing. We want one consistent way to drive the UI, and an offline test proving the greyed Profile button leaves the profile closed.

Today the main-menu avatar test picks an avatar by calling GameObject.Find on the grid, taking GetChild(3) and sending OnClick directly. That bypasses the command path a player-like test should use. Commands resolves names only through GameObject.Find, so identically named "(Clone)" siblings are ambiguous. Send also invokes the method whether or not the button's collider is enabled, which a real press would not. I'm letting a path segment carry "#n", counted from 1 among active siblings with that name, so "avatar row(Clone)#4" reaches the same child the old GetChild(3) did. I prefer that to exposing child indices, because indices would count inactive children too.

Send now refuses when the target's Collider is disabled and prints a message containing "collider is off". The new test asserts that text and, after a wait, that "Profile panel" is not shown. Since tests now go through Commands instead of calling MatchRow.Play and similar methods in code, Send also has to find static methods. That lets a line like "Exporters/CreateJsonFromItems Run" reach a static Run, as the other test edits expect. A missing parent or a count past the end should return null, so the existing "no active object" reply covers it.